When the lights-out puzzle (puzzle_3) opens, nothing checks that each tile shows the colour matching its state. Lit tiles should be blue, the dark middle tile white, and the balls' slots grey. Otherwise a player can see a board that disagrees with the puzzle's logic.

The test already opens puzzle_3 and checks through Lights(puzzle) that every light but the middle one is on. That only reads the puzzle's state, not what is drawn. A tile whose sprite is never set, or is set to the wrong one, would still pass. I want the opening check to also read each tile's SpriteRenderer sprite by name, right after the lights assertion and before any ball is dragged, so the assertion covers the starting board.

The expected name depends on the tile. Tiles whose name starts with "ball" are the balls' slots and must be "bola_gris_puzzle3". Of the rest, index 12 (the dark middle) must be "bola_blanca_puzzle3" and every other tile "bola_azul_puzzle3". The ball check has to come first so a slot is never held to the lit or dark colour. I pair each tile with its index through Tiles and use Assert.All, which reports the failing tile. This relies on Tiles keeping the same order as the string from Lights, so index 12 is the middle in both. That still needs a look. If the sprites turn out wrong, the puzzle's setup code probably needs fixing too.